The wall-fade logic in the `collisionDetect` component is hard to read. Its boolean `chekColor` is misspelled and doesn't say what it tracks, namely whether a wall is currently mid-fade. `GetKToColor` also copies `maxColorRange` into a throwaway local before using it. Please clean up these names so the intent is obvious, with no change to how walls fade when particles hit them.

Right now `chekColor` does two jobs. It turns on the per-frame colour lerp in `Update` while `obCollision` is tagged "wall". It also stops the particle-collision handler from taking a new wall hit until the fade finishes. `Update` clears it once `lerpTime / speedColor` reaches `maxtimevalue`, and at that point it forces the image to black. The name says nothing about that role, and the comment above the check has to explain it. Calling it `fading` makes the condition read as written, so I'll rename the field and change every use. That means the declaration, the `Update` guard, the reset inside the completion branch, the `!chekColor` test in the collision loop, and the assignment that starts a fade. The comment should use the new name too. The field is private, so the rename should stay within this class, but I'll still look for anything that might reference it by name.

In `GetKToColor` the local `mcr` is only an alias for `maxColorRange`, so I'll divide by the field directly. The clamping to 0..1 stays as it is. None of this changes behaviour. A useful check is that a particle hitting a wall starts one fade and the wall ends up black. Hits that arrive while that fade is running must be ignored. The fade factor must still clamp to 1 for distances beyond `maxColorRange`.